When a credit note is linked and the document type or document number field is still empty, the form throws a null reference exception instead of quietly waiting for input. Writing the upper-cased type back into the field also seems to re-trigger validation. Both should be fixed so entry behaves cleanly.

In the Context.LigNCredito branch, the guard calls .ToString() on m_dviTpDoc.Value and m_dviNrDoc.Value before passing them to string.IsNullOrEmpty. When either Value is null, that call throws before the emptiness check runs, so the early return never protects the empty case. Convert.ToString turns null into an empty string, which lets IsNullOrEmpty do its job. I prefer it to adding separate null comparisons because it keeps one readable condition. The later (string) cast on m_dviTpDoc.Value is only reached after the guard passes, so it looks fine.

The other problem is that setting m_dviTpDoc.Value to the upper-cased TpDoc probably raises Changed again. That would re-enter m_dviTpDoc_Changed and run the same validation on a value that has already been checked. I want to detach the handler around that one assignment and reattach it right after. I still need to confirm m_dviTpDoc_Changed is the handler wired to that control, and that nothing between detach and reattach can throw and leave it unsubscribed. Tests should cover a null type or number returning without an exception, and "v012" becoming "V012" with the handler firing once.